Two main-menu bugs. After muting music while sound stays on, a restart shows the music button in the "on" sprite, because it follows the Sound setting. In the tutorial, pressing Play on character selection hides the unlocked-hero object, not the Play button. Both should behave correctly.

In sprite_switch's start, the Music check runs first and sets the sprite. Then the Sound check runs on every button with the component and overwrites it. So the music button ends up showing the Sound preference. I'll add a public is_sound_btn field and return right after the Music check when it is false. The music button then keeps the Music sprite, and only the sound button goes on to read Sound. I'm choosing an explicit flag over guessing the role from the object's name, so renaming a button can't break it. The scene builder in the test harness has to set the flag for "sound_btn". Real scenes will probably need it set on their sound buttons too.

In tut_manager_for_main_menu, Character_Selection_Play_Pressed deactivates character_Selection_Unlocked_Hero. It should deactivate character_Selection_Play_Btn, and main_menu_play_btn still gets activated.

For tests, in main_menu_jobs I'll click music, restart, reopen setting_menu_panel, and assert music_btn shows image_2 while sound_btn stays image_1. I'll also run the tutorial through Unlocked_Hero, character_Selection_Play_Game and Character_Selection_Play_Pressed, then assert the Play button is off and main_menu_play_btn is on. The early returns after loading a scene in ScenePicker and IngameGui probably still need a look too.